On wide screens, the overwrite menu entry animation starts at the wrong size and position. Its start scale and start x position get the screen resolution factor twice: once in Start and again when the end values are set. Its start values should be scaled once, like the end values, so the animation begins where it should on any aspect ratio.

The overwrite animation resets _vEndPos to zero and _vEndScale to 0.5, then applies mfResolutionFactor when _bAdjustSizeAccordingToScreen or _bAdjustPositionAccordingToScreen is set. The code itself notes the problem: the same block also multiplies _vStartScale.x, _vStartScale.y and _vStartPos.x. Start has already scaled those, so on a 16:9 screen the 1.333 factor lands on them twice. The end values are fresh constants here, so they really do need the factor. The start values do not.

One option is to stop Start from scaling and scale everything here. But Start probably handles every MenuEntryAnimation, so changing it risks the other animations. The smaller fix is to drop the start-value multiplications here and keep the end-value ones, with the comment updated to match. On a 4:3 screen the factor is probably 1, so there the extra pass made no difference. A test should check that, at 1280×720, the start scale and start x equal the configured values times the factor exactly once.